The pivot statistics screen (frmPivotTeilnehmerlisten) has no automated coverage. The discount-card evaluation should list each active discount card with its value under the location of the course it was used for. A room is linked to its location, but the room's location id is a separate stored number that is probably never filled in from that link, so cards may not land under the right location. I want that fixed and three behaviours pinned by tests: the discount-card export, the utilisation export, and saving a named pivot layout and restoring it from the list of views.

The room class carries `KursOrtID` as a plain persisted int, next to its reference `refTotblKurstandorte` to the location. Nothing makes the two agree. A room linked to "Studio Süd" through the reference can still carry 0 or some stale number in `KursOrtID`. The discount-card evaluation groups cards by the location of the course's room, and it probably goes through that id. If so, a card whose course sits in a properly linked room ends up under no location or the wrong one. The reference is the real source of truth, so I make `KursOrtID` a non-persistent read-only property: `refTotblKurstandorte?.KursStandortID ?? 0`. Existing callers keep the same name and type and can't drift from the link. The other option is to keep the column and sync it on save. That needs a hook wherever rooms are edited and still leaves old rows wrong. I still need to check that nothing assigns `KursOrtID` or queries it as a database column in a criteria string. Those uses would break once the property is non-persistent.

For the tests I drive the real form. I open it through `Navigation.GoTo`, switch tabs with `Reiter`, click labels with `Klick`, and use `MitDialogen` to answer the file dialog and the "open it?" question. I'll write a small helper that exports via a label into a temp `.xls` and reads the rows back with ExcelDataReader's binary reader. That checks what the user actually gets, not the grid's internal state.

The discount test builds a location with a room and a course in that room. It adds a participant with a course booking and a discount card with `Rabattkarte` set and 45 in `RabattInWaehrung`. A second booking marks the card as used with that course booking. After loading the data and exporting, I find the column headed "Studio Süd | Wert" and expect 45 in the "Zehnerkarte Süd" row. The expected value fails if the room-to-location link is ignored.

The utilisation test has several edge cases. The course has 10 places and three dates: 14 and 7 days ago, and 7 days ahead. Their present and absent counts are 4/1, 2/0 and 9/0. Each date also gets one waiting-list entry marked present. Only past dates count, and only participants who are present and not on the waiting list. That gives 6 present against 20 places, a utilisation of 0.3. The future date's 9 and the waiting-list entries would both change these numbers if they were wrongly included. The utilisation cell may come back as a string with a percent sign or as a fraction, so I'll normalise both forms before comparing.

The layout test saves through `lblSave` with a temp file name ending in `.koChartMoney`. The layout should then be in `centralStorageEngine` under that file name, with the extension in `docExt` and a non-empty `doc`. No file should be left on disk. The name without extension should appear in `listBoxControl1`. To check that a double click restores it, I move `fieldDisplayNameKunde` to the row area, select the saved view and invoke `OnDoubleClick`. The field should be back in the filter area, where it was when the layout was saved.

Names include fresh GUIDs, so test runs don't collide in the storage table. Every form is disposed through `using`, so later tests start clean.